The boot scene's UI starts with an empty screen list. Any code path at startup that opens the profile screen, the plain message box or the generic two-button message box (for example an "Offline" notice) has nothing to instantiate. The UI tests hide this because each one pushes its own screen prefabs into the Gui by hand, including ProfileScreen, which the real scene already carries.

The boot scene should hold those three screens, with their serialized parts (caption, description, buttons, labels, icon, tap-anywhere) wired up as the scene file has them. Then they can be shown straight after boot, the way the game does on the device.

Right now the test file has a helper, ScreenPrefab<T>(name). It creates a bare prefab through Engine.CreatePrefab and adds the component. It then reaches into Gui's private _screens list by reflection and appends the prefab. Several tests call it for ProfileScreen alongside the screen they actually care about. BootScene.Build gives the Gui its canvases and UI camera but no screens, so Gui.Show<ProfileScreen> or either message box's static Show would find no prefab unless a test had seeded one. The message boxes are worse off: their serialized fields (_caption, _buttonA, _buttonB and so on) need real child objects, and the bare helper never created any.

The fix belongs in the boot scene, not in the tests. I'll give BootScene a screen-prefab factory that takes the component type plus pairs of field name and part type. For each pair it makes a child GameObject, adds a component of that type, and assigns it to the field through the existing Set helper. Child names are the field name without its leading underscore, so tests can reach the parts with transform.Find("buttonA") or Find("caption"). Build then passes _screens a list of ProfileScreen, MessageBoxScreen and GenericMessageBoxScreen prefabs. The prefab name comes from typeof(T).Name, which matches the names the tests were already passing by hand.

I could keep the test helper's own construction logic. But then there would be two ways to build a screen prefab, and they could drift apart. Instead the test helper shrinks to a thin wrapper: it appends the shared factory's output to the Gui's list. The reflection lookup of _screens moves into a Screens property, so tests can also search the list.

The catch is duplicates. ProfileScreen is now in the list from boot, so any test that still registers it would leave two ProfileScreen prefabs there. I'll drop every per-test ProfileScreen registration and keep only the screens boot doesn't provide, MainMenuScreen and LoadingScreen. The profile button test previously added a hidden Button child to its own prefab. Now it has to find the existing prefab in Screens by its ProfileScreen component and attach the child to that prefab's transform. That way the copy Gui makes on Show still carries the inactive button, and GetComponentInChildren<Button>(true) still finds it.

A new test should pin the boot-time behaviour down. After Boot, GenericMessageBoxScreen.Show with a caption and a single button A must become the Gui's TopDialog. Its buttonB child must be inactive when no second button is defined, and invoking buttonA's onClick must run the supplied action. MessageBoxScreen.Show with a caption must write that text into the caption TextMeshProUGUI and become TopDialog. Show<ProfileScreen> must become TopScreen with no seeding at all. If the field names in the factory call don't match the screens' serialized fields, Set throws MissingFieldException at build time, which is a useful early failure.

Elsewhere, the boot scene's Name changes to "Main", and BootScene now needs the TMPro and UnityEngine.UI usings. The music controller test in the tween tests used to register its own "Main" scene. It should load the boot scene instead and find MenuMusic and BattleMusic1/2 by name, so the registrations don't collide. I'll check that no other test still registers a scene under that name.